Attribute declarations across the generated API objects are cluttered with explicit (long) casts on plain integer literals for their bounds, such as (long)(1), (long)(-1). These casts add noise and make the declarations harder to read and review. Clean them up so the bounds read as plain literals, with no change in behaviour.

Right now gIscsiName in ScIscsiConnectionNatInfo passes its two numeric bounds to StringApiAttribute as (long)(1) and (long)(-1). The other arguments are the wire name "IscsiName", the alternate key "IScsiName", 20, false, an empty pattern and the label "iSCSI Name". The casts do nothing useful. If the bound parameters are long, an int literal converts to long implicitly, so passing 1 and -1 gives the same values. If they are of some other type, I still need to confirm that the same constructor overload resolves. The same pattern shows up in sibling files such as the CHAP options Secret attribute, the FluidFS attributes and the SAN HQ network usage objects, so I'm doing the cleanup everywhere at once rather than file by file.

The risk is overload resolution. StringApiAttribute has a form with an alternate key and a form without one. I need to check that dropping the casts doesn't make the compiler pick a different constructor or report an ambiguity. A test should check that gIscsiName still reports the same name, the same alternate key and the same bounds of 1 and -1.